Under Mono, after the user clicks OK or Cancel in the restore configuration dialog, the main window stays disabled and can't be used. The dialog should end cleanly so the main window comes back to life. The caller must still be able to read the ticked items and Tag.

Right now RestoreConfig's Button1_Click calls Me.Hide() once at least one item is ticked, and Button2_Click sets Tag to "NoRestore" and then hides. The caller reads the ticks and Tag afterwards. On Mono, hiding a modal dialog does not seem to end the modal state cleanly, so the main window stays disabled. The other dialogs AlarmChoice and LTchoice have the same problem and are getting the same treatment; Password, which only called Dispose, now calls Close first. My fix is to call Me.Close() instead of Hide. A form shown with ShowDialog is not disposed when it is closed, so Tag and the check states stay readable. That is the only reason Hide was used in the first place.

Calling Dispose instead would lose that guarantee, so Close is the right choice. The empty-selection path still shows the MsgBox and keeps the dialog open. Tag is still only set on Cancel. I should check that every caller uses ShowDialog rather than Show, because a modeless form is disposed on Close. A test should confirm three things on Mono: the main window is enabled again after OK and after Cancel, Tag reads "NoRestore" only after Cancel, and the ticks survive after OK.